The unlock display code has two blocks: one for regular master-recipe powers and one for PvP powers. Both read a trailing digit off the bonus string to get a power rank, but they keep it in locals named `bs` and `bcs`. Those names say nothing about what they hold. Anyone reading or changing this code has to work out that one is the last character of the bonus and the other is the parsed rank. I want these locals renamed so the intent is obvious, with no change at all to what players see in the rank and power-name labels.

Each of the two unlock branches takes the last character of `uData.bonus` and tries to parse it as an int. The flag `isRoman` records whether that worked. When it did, the code builds `powerToUse` by replacing the final character with "1". The parsed number is then used twice. It goes into `unlockPowerRank.text` as a Roman numeral behind a `<size=-10>` tag. It is also appended, after a space, to the power name in `unlockMasterRecipePowerText.text`. Both uses only happen when the number is greater than zero; otherwise each gets the empty string. The only problem is readability: `bs` and `bcs` give no clue that they hold a suffix character and a rank.

I'll rename `bs` to `rankSuffix` and `bcs` to `rank`. These match how the values are used, and they fit the naming the related files are moving to, where single letters and placeholder names are becoming descriptive ones. I'm leaving `isRoman` alone even though it is a bit misleading: it is true when the suffix parses as a decimal digit, not as a Roman numeral. Renaming it would widen the change, and the flag only feeds the `powerToUse` ternary. I'm also not pulling the duplicated parsing into a shared helper. That would be a structural change, and the two branches differ in how they look up the power name: `GetPowerName` in one, `GetPvpPowerName` with `pvpData` in the other.

Edge cases have to behave exactly as before, so I'll check that each use is renamed consistently. A bonus that does not end in a digit leaves `rank` at 0, so both labels get no numeral and `powerToUse` stays the full bonus. A trailing "0" parses, so `isRoman` is true and the suffix is still replaced with "1", but the rank is not shown. An empty bonus string would still throw in `Substring`; renaming doesn't touch that. The existing comment about `qualitiesMat` needing an entry for every `bonusQuantity` stays as it is. Each branch needs its uses renamed consistently, including the `out` argument, or the code won't compile.

There is no new behaviour to test. A useful check would still pin down the label output for a few bonus strings: one ending in a nonzero digit, one ending in "0", and one ending in a non-digit. For each, the test would assert the exact `unlockPowerRank.text` and `unlockMasterRecipePowerText.text` strings in both the regular and PvP paths, so the rename is confirmed to leave the output unchanged.